When the bank's API gives no answer for a linked connection, for example because its host cannot be reached, the bank accounts list screen (Frm_Bancos_Grid) never finishes loading and stays empty. Users see no accounts at all, not even the ones that work, and they get no hint that a connection needs attention. The wanted outcome is that the list still finishes loading, shows the affected linked account, and marks it as expired, just as it does for other connection problems.

In the afterbanks consent-info call, a failed response has its body parsed as PSD2Error with JsonConvert.DeserializeObject on response.Content. When no answer comes back at all, Content is null. The deserializer throws on that instead of returning nothing. The exception probably escapes the loading path that GetProductosConProblemas feeds, so Frm_Bancos_Grid never fills PnlCuentas. The doc comment already warns that a non-JSON body throws. The no-answer case is the one that breaks the screen in practice.

The smallest fix is to pass response.Content ?? string.Empty. An empty string makes the deserializer return null rather than throw, so Error stays null and the response is still unsuccessful. GetProductosConProblemas should then count the product as a problem, as the comment intends, though that counting logic still needs a look. I could wrap the call in a try/catch or check Content beforehand. The coalesce keeps the existing shape and still lets a malformed non-empty body throw, which I'm not changing here. I'll also update the summary so it says no PSD2Error exists when no answer came. Other afterbanks calls that deserialize errors the same way probably share this weakness and are worth checking.

The test seeds an EmpresaConexionBancaria with SERVICIO "sinrespuesta", whose host won't resolve, plus a linked product with IBAN ES00SINRESPUESTA. It deletes any leftover product first, opens the grid, and pumps messages for up to 30 seconds until PnlCuentas has controls. It then finds the Uc_Row_CuentaBancaria by Iban and asserts that ImgProductoCaducado is visible. That pins down both that loading completes and that the unreachable account is flagged as expired.